The bank deposit form shows two drop-down lookups, one for picking a bank and one for picking a customer, in its item panel. They do not belong in this form's layout: they take up space among the deposit fields and make the form load and sort the customer list it otherwise has no use for. Please take both lookups out of the form so the item panel holds only the deposit fields. Everything else should work as before: the other drop-downs, the reference list, the context menu and the grids.

Right now the constructor sets up two LookUpEdit controls, uuk and utx. It gives each one a Code and a Description column, with Code as the value and Description as the display. uuk is bound to uss.Bank. utx is bound to usi, a view over uss.Customer sorted by Code, and a comment says FrmBankDepositRT_Click looks up the customer of the lookup's value in that view. Both controls are placed in pnlItems next to the real deposit fields. The customer view exists only to feed utx and that lookup in the click handler, so once the lookups go, usi, its table binding and its sort go with them.

I am removing the lookups rather than hiding them. Setting Visible to false would keep the bindings, the customer view and the click handler's customer lookup running for a control nobody sees. It would also leave a value that silently drives behaviour. The cleaner path is to drop the column setup, the DataSource bindings, the usi table assignment and sort, and the two entries in the pnlItems AddRange list. Then the LookUpColumnInfo import is no longer used, so that using directive goes as well. dvwType1 over uss.Bank, the urt binding to uow and the ComboBox setup loop all stay.

Other files have to follow. FrmBankDepositRT_Click probably reads utx's value and searches usi, so it needs reworking so it no longer depends on either. The field declarations and designer setup for uuk, utx and usi probably need removing too, along with any other handler that reads them. That still needs a search. A test should check that the form builds without errors and that pnlItems holds the remaining controls in their listed order. It should also check that the RT click path and the other drop-downs work without a customer or bank lookup present.